When stock is moved between warehouses through the WMS transfer endpoint (STKTransfer/STKTransferSubmit), the secondary-unit quantity of a material kept in two units has no coverage. A transfer should take the secondary quantity out of the source stock and put it into the destination stock, just as it does for the primary quantity. Otherwise the two units drift apart between warehouses.

The transfer tests so far check only rejections, such as the "未处于入库状态" message for a barcode that is not in stock. Nothing checks that a successful transfer moves FSECUNITQTY in T_STK_INVENTORY for a material marked FISSECUNIT. If the submit logic handles only the primary and base quantities, the secondary column probably stays in the source stock. I am adding a test that pins this down. Whether the production code needs a fix still needs a look once the test runs.

The test builds a normal transfer flow with WmsRows.Flow and WmsRows.Barcode. It then flags the material as using a secondary unit and gives the inventory row a secondary quantity of 2. It sets FSECUNITQTY to 2 on the first barcode entry of the existing Transfer request, rather than building a new request, so the request differs from the one the other tests send only in the secondary quantity. It asserts "调拨成功" in the response data. It then sums FSECUNITQTY for the material per stock and expects exactly (0, 2) across S1 and S2. Summing per stock catches both cases: the quantity never leaving S1, and the quantity being doubled in S2.